When a test clicks an action that several buttons in the scene share, such as "buy this world" under each lobby world, the test host uses whichever matching button it finds first. That button may be one that cannot be tapped, so the click does nothing useful. The click should go to a button that can actually be tapped. Some actions also need to be handled before any button is looked up.

At present, Click finds a button with FindObjectsOfType<Button>().FirstOrDefault, matching on akciaPoKliknuti == action. The order of that search is not something to rely on. The scene now holds many buttons with the same action, and some start with their BoxCollider disabled, such as the collectables award button. So the button picked can be one that would not receive a real tap. I keep the same filter but order the matches so that a button with an enabled BoxCollider comes first. A button without a collider, or with a disabled one, is used only when no enabled one exists. This keeps today's behaviour when only one button matches, and the new GameObject fallback still applies when none matches.

Before any of this, Click hands the action to Keys and returns if Keys takes it. Probably those actions are key presses rather than scene buttons, and that needs checking where Keys is defined. One test should put two buttons with the same action in the scene, one with its collider off, and confirm that the enabled one gets the click. Another should confirm that an action Keys handles never moves any button into view.